The tests and the game still use the old "punch" name for their folders. Test runs write scratch data under a temp folder called "punch-tests", and the game stores its data in a ".punch-arena" folder in the user profile. Both should use the arena-game name, so folder names match the project's current naming.

In this test file, two tests build scratch paths under Path.GetTempPath() in a "punch-tests" folder. One is the language/screen text test, which sets a data folder. The other is the log test, which creates a ".log" file and its directory. The scene helper that starts a new game also puts its DataPath under the same temp folder. The program's default data folder is ".punch-arena" in the user profile. I rename the temp folder to "arena-game-tests" everywhere it appears, including the scene helper, so all scratch data from a run lands in one place. The user data folder becomes ".arena-game".

Each test still adds a Guid, so runs stay separate, and the log test still creates its directory before writing. Nothing moves existing data from the old folder, which probably matters only for the game's user folder. A test here only needs to keep writing and reading under the new path.